Opening HotelOnline through the gateway breaks for some page paths, such as "/Raporty/Zestawienie~2024", whose base64 form contains a "+". The URL that comes back should point at exactly the requested page under the API address, whatever characters the encoded path contains.

`Gateway.GetHotelOnlineUrlAsync` takes a client, a station name such as "recepcja-1" and a page path. Judging by the symptom, the path probably travels to the API base64-encoded inside a query string. The "+" that standard base64 can produce then gets read back as a space, so the decoded path is mangled or fails to decode. Most paths happen to encode without a "+", which is probably why this has gone unnoticed.

I would rather escape the encoded value properly on the sending side than move to a URL-safe base64 alphabet. Escaping leaves whatever decodes the value on the other end untouched, while a different alphabet would need that side changed too. That decoding side still needs a look to confirm it expects standard base64. "/" and "=" need the same care as "+", so a general escape like `Uri.EscapeDataString` beats a one-off replacement. The test should pin the exact result: `_host.Api.Address` followed by "Raporty/Zestawienie~2024" with no leading slash. It should use this path, whose encoding is known to contain a "+".